When the writer is handed a value as a plain object, as a generic wrapper does with (object)Item, a boxed simple value such as an int or a Guid is wrapped in an extra element named after its type. Reading it back as the declared type therefore fails, and the wrapper has to fall back to the object reader and cast. Simple values, enums and nullables passed as object should be written in place, exactly as their typed overloads write them. Only real serializable objects should be wrapped. A value of an unsupported class should fail clearly instead of being written as text.

Today WriteValue(string, object) writes nil for null and sends an Enum to its own overload. Every other value is either an idref to an object already written or is wrapped in the named element through WriteItem. For a boxed simple value, WriteItem adds an inner element named after the type, which is the form ReadObjectValue expects. The typed path writes the same value in place. So a wrapper that writes WriteValue("Item", (object)Item) and wants to read with ReadValue<T> gets a shape it cannot read. There is also a separate set of overloads for Enum and for int?, double?, bool?, DateTime? and Guid?, and each nullable one only unwraps the value or writes nil.

The fix is to let the object overload decide by kind. If the value is not IXmlSerializable, it goes to WriteSimple and is written in place. Only IXmlSerializable values get idref tracking and the wrapping element, and those are written through WriteObject rather than WriteItem. A boxed nullable is already either null or its underlying value, so the nullable overloads add nothing once the object overload handles simple values. A nullable argument cannot convert implicitly to the plain value types, so overload resolution will pick the object overload. I can drop those overloads and the Enum one. WriteSimple then has to write an enum's number itself instead of calling the Enum overload.

I could have kept the wrapping and changed the wrapper to keep using ReadObjectValue. That leaves two different encodings of the same int depending on how the caller typed the argument, and that is the real inconsistency. There is one place where wrapping is genuinely needed: an entry whose declared type is object, because ReadObjectValue reads it back. WriteEntry currently writes simple values in place only when the declared type is not object. It then sends everything else, including object-typed simple values, to WriteValue to be wrapped, and that wrapping no longer happens there. So I turn WriteEntry around. When the declared type is object and the value is simple, it writes the start element, WriteItem and the end element itself. Every other case goes to WriteValue.

WriteSimple's default case currently runs any value through Convert.ToString. Since more values now reach it, that could quietly write a class name as text. I limit the fallback to IConvertible, written with the invariant culture. Anything else throws InvldXSerialXmlException, saying the class is not IXmlSerializable. Strings still go through the string overload, so they do not loop back into the object path. I should check the callers that passed enums or nullables to the removed overloads, and check whether the reader matches the nil and in-place forms for nullables.

Tests should round-trip the generic wrapper using ReadValue<T> for an int, a double, an enum, a Guid, a DateTime, a string, and a nullable both with a value and null. They should check that an object-typed collection entry holding a simple value still reads back through ReadObjectValue. They should also check that the same IXmlSerializable instance written twice produces an idref, and that writing an unsupported class throws.